Today the editor service's key events depend on keyboard listeners raising them directly. An open file in the editor has no per-editor-view hookup, so nothing stands between the IDE's editor views and our listeners for keys, editor commands, clicks and selection changes. I want each open file to be able to reach the active editor view it is shown in. That view should then feed its typed and system keys to the editor service's listeners. Each view should be cleaned up when the editor closes it, so nothing leaks or keeps filtering commands after the window is gone.

Right now OpenFile only knows its FilePath, a version counter, its buffer and a modified event. It has no idea which editor views show it. EditorService makes an OpenFile per path in its dictionary and hands it back. The key events come from elsewhere, through OnKeyDown and OnSysKeyDown. The IDE-version editor integration now exports an IOpenFileViewProvider that builds an IOpenFileView for an IVsTextView, and that view sits in the command chain. So something has to ask for that view per editor view and keep it alive.

I'll let OpenFile own this. It takes a factory delegate in its constructor. I use a delegate rather than the provider itself so that EditorService can wire the view's KeyDownEvent and SysKeyDownEvent to its own OnKeyDown and OnSysKeyDown, and so that a missing provider simply yields null. GetActiveView asks VsShellUtilities.IsDocumentOpen for the file's window frame and takes its text view. It keeps one view per IVsTextView in a locked dictionary so repeated calls don't add a second command filter. When the view exposes a WPF View, I hook its Closed event to remove the entry and dispose the view. I dispose outside the lock. If View is null there is no close hook, and that entry probably lingers until something else cleans it up, which needs a look. A null from the factory is not cached, so a provider loaded later can still succeed.

Tests should pin these points. A second GetActiveView on the same text view returns the same instance and calls the factory once. A file that is not open returns null. A null factory result is retried on the next call. Closing the view removes it and disposes it exactly once.